The tray start tests keep their own private copies of two helpers that already exist in other test classes. One runs SQL against a named database with an optional @VALUE parameter, and the same helper lives in DispBatchTests. The other polls a condition while pumping the message loop, and ServerExchangeTests has an equivalent. Having duplicates means a fix made in one copy can silently miss the others. The tray tests should use the existing helpers in place of their own copies. Their behaviour should stay as it is, including the one-minute wait the tray tests use today.

TrayStartTests defines a private `Sql` function that wraps `Run_Sql(Main_Module.Common, DB, Text, "@VALUE", Value)`. It has the same signature and defaults as the private `Sql` in DispBatchTests: Value defaults to an empty string and DB defaults to "DISPCFG". It also defines a private `Wait_For(Act)` sub with a fixed 60-second deadline. That sub loops on `Application.DoEvents` and a 100 ms sleep until the condition holds. ServerExchangeTests has a `Wait_For(Done, Seconds)` function with the same loop body. Its default is 120 seconds, and it returns a Boolean. These are straight duplicates, so I want the tray tests to call the existing ones.

Neither shared helper can be reached from here today, because both are `Private Shared`. I will widen them to `Friend Shared`. That is enough for classes in the same test assembly and does not expose them further. I prefer this to moving both into a new common module. That would be cleaner in the long run, but it means touching every caller in the other classes too. Widening access keeps the change small, and the existing owners keep using them exactly as before.

The catch with `Wait_For` is the timeout. The tray copy waits 60 seconds, and the ServerExchangeTests default is 120. If I just call it with the default, every tray wait doubles, and a failing test takes longer to report. So each call site passes 60 explicitly to keep the current bound. The shared version returns a Boolean where the old one was a Sub. The tray callers already follow up with their own assertion: `Assert.NotNull(Client)` in `Send`, and `Assert.Contains` after the refresh wait. So ignoring the return value keeps their behaviour the same. The HL7 test's wait inside the Try has no assertion right after it. The later `Assert.Contains` on the captured output covers it, as it does now.

The lambda in `Send` assigns to the captured `Client` variable and swallows `SocketException` until a connection succeeds. That closure works the same when passed to the other class's function. Only the indentation shifts, and `, 60` is appended after `End Function`.

For `Sql`, the calls qualify as `DispBatchTests.Sql` with the same arguments. That covers the PHARMACIST insert in the constructor, the DISPSECU USERS insert and restore in the password test, the refresh test's insert, and the INTERFACE delete and re-insert in the HL7 test. The DB argument "DISPSECU" is still passed where it was, and the defaults line up, so the calls without a DB still target DISPCFG. `Query` stays as it is. It is not duplicated in this file in any way I need to deal with.

No new test is needed. The existing tray tests are the check, and they should pass unchanged. The refresh test still proves the config reloads within the wait. The password test still restores 'Public' in its Finally block. The HL7 test still sees the MSH line printed. I should also run the DispBatchTests and ServerExchangeTests classes, to confirm that widening the helpers' access changes nothing for their own callers.